This WinForms file imports two namespaces it no longer uses: the cross-cutting Authentication namespace and the domain's PSException namespace. A test project is being set up to drive the import/export windows, and the file should reference only what it needs so that the forms build cleanly as part of that work.

Near the top of this file are using directives for Meldelia.SynoVan.Infrastructure.CrossCutting.Authentication and Meldelia.SynoVan.Domain.MainModule.PSException. From what I understand of the file's body, neither namespace supplies a type it refers to anymore. I'm preparing a window test project that creates these forms directly, with a fixture for the database connection, settings, the remote-control channel and test devices. Before that I want each form to name only the namespaces it actually uses, so the test project doesn't appear to need Authentication or the PSException types for this file. The other usings, such as Helpers, IoC, Globalization.Resources, the entity namespaces and DevExpress, stay as they are.

Removing the two directives is enough and changes no behaviour. The risk is a leftover reference, for example an exception type in a catch block or an extension method from one of those namespaces. The compiler will report it, so a clean build is the check I need. The window tests then exercise the form itself.